The status-service test only covers layout 4.00, once with SOAP and once with native connection. Older XSD layouts (3.00, 2.00, 1.10) also read the LAYOUTXSD registry value and go through NfeStatusServico. They should get the same check that hour and reason come back, so regressions there are caught.

Right now StatusServico4DevolveHoraEMotivo is a theory over the connection type only. It always writes "4.00" to LAYOUTXSD under Software, along with UF SP, the WSCONEXAO value and an empty WSESCOLHA. It also blanks the Software\NFe-proxy settings, then calls NfeStatusServico("35", "2", ...). So any branch chosen by a different layout value is never run by the tests. The related tests for lote, inutilização and cancelamento are being widened the same way, across schema versions, models and contingency modes.

I'll make the layout a theory parameter alongside the connection and rename the test to drop the "4", since it is no longer version-specific. NATIVA I keep only for 4.00. The older layouts I pair with SOAP, probably because that is the connection they use, though that still needs a look. The assertion stays as it is, so each case must still return hour and reason.